Comparing JSON wrapper models through generic equality (collections, dictionaries, the default equality comparer for the base model type) uses the base model's typed-field comparison instead of the wrapper's raw JSON comparison. Wrappers holding different JSON can then compare equal. They should compare by their JSON.

EsxSettingsRepositorySoftwareDraftsDisplayNameSetSpecJsonWrapper stores its JSON text unparsed and, like its sibling wrappers, probably defines its own equality over that text. Its declaration, though, lists only the base spec and IJsonWrapper. The generated base model very likely implements IEquatable of itself already. So any caller reaching Equals through that interface, such as the default equality comparer or collection lookups, is probably mapped to the base method. That method compares typed properties that a wrapper never fills.

I will re-declare System.IEquatable<EsxSettingsRepositorySoftwareDraftsDisplayNameSetSpec> on the wrapper, as on the other wrappers, so the interface is re-mapped to the most derived public Equals with that signature. This works only if the wrapper really has a public Equals taking the base type. I need to check that, or the mapping still falls back to the base. Tests should compare two wrappers with different JSON through EqualityComparer of the base type and expect them unequal. They should also check that equal JSON gives equal results and that comparing against null behaves.